Importing FDF form data inverts the export setting of fields. In /Ff and /SetFf, bit 3 means "do not export," but today a field with that bit set comes out marked as exported. A /ClrFf that clears bit 3 leaves the field unexported. Fields should be excluded or included exactly as the FDF file asks. Otherwise later form data exports leave out the wrong fields.

When FDF field settings are applied, the code derives ReadOnly, Required and Export from bits 1, 2 and 3 of FieldFlags, SetFieldFlags and ClearFieldFlags. ReadOnly and Required map directly. Bit 3, though, is the NoExport flag, and Export is the opposite of it. The code treats it like the other two bits. A set bit in /Ff or /SetFf gives Export true. For /ClrFf the code negates all three bits, so clearing bit 3 gives Export false. The existing comment even points out the contradiction. The fix is to invert only the Export expression in each of the three places and leave ReadOnly and Required as they are. I also replace the misleading comment with one that states the NoExport meaning, and note that clearing bit 3 makes a field exported.

A test should import an FDF with two fields. One has /Ff 4 and must end up not exported. The other starts with Export false, then gets /ClrFf 4, and must end up exported. That setup proves the clear path really changes the value and does not just keep a default.